The document view's protocol toolbar button still looks up document references and protocol statuses by the old kind and status names. Elsewhere, references are now written under a smaller shared set of kinds: one for sending a document out and one for receiving it. Protocol status names have also been normalized. As a result, this view no longer matches the references other screens save, so the button can show the wrong state or none. It should read the same reference kinds and statuses that the rest of the app now writes, so it again reflects each document's protocol state.

When the view loads a document, it decides what the protocol button shows. It takes the document's most recent reference of the internal-protocol kind with `DocumentoReferenciaTipoReferencia.Documento`. If that reference exists, it loads the protocol through `ServicosHttpClient` and switches on `protocoloInterno.Status`. ENVIADO gives the return icon and the message handler. RECEBIDO gives the received icon and the same handler. CANCELADO gives the cancel icon and the send handler, and the Tag becomes the `DocumentoInterno` reference of `DocumentoPai ?? documento`. The deleted-protocol branches and the no-reference branch also read the `DocumentoInterno` kind, from `DocumentoPai` or from `documento`.

The problem is that those kinds no longer line up with what gets saved. The protocolling screen now builds its reference as `DocumentoReferenciaTipo.Envio` with `DocumentoReferenciaTipoReferencia.Documento`. The package flow now adds `Recebimento` with `Documento`. Sibling views have moved to `Envio` for the sent side and `Recebimento` for the parent/received side, and `StatusProcotoloInterno` is now used with `Enviado` and `Recebido`. Two things follow. The upper-case status members probably no longer exist, so this file won't build. And even where the old kinds still resolve, the lookups would never find the references being written now.

The fix is a straight mapping. The lookup that picks the protocol to load becomes `Envio`. Every lookup that feeds a Tag for resending, or the parent check before the send icon, becomes `Recebimento`. The three status cases become `Enviado`, `Recebido` and `Cancelado`. I keep the `Documento` reference-type argument everywhere, because the references written elsewhere use it.

I'm not changing the branching itself. That includes the `DocumentoPai ?? documento` fallback in the cancelled case, the split between `DocumentoPai` and `documento` in the deleted branches, and the rule that a document with no parent gets the send button with a null Tag. Folding those into a helper would be tidier, but it would mix a behaviour refactor into what should be a rename-level alignment.

Some edge cases still apply. `ReferenciaMaisRecente` can return null, and the code already treats that as "not sent". The switch has no default, so any other status leaves the button as it was before the switch. That is existing behaviour, and it still needs a check against whatever members `StatusProcotoloInterno` now has. Documents saved before this change may carry references under the old kinds, and they would now fall into the not-sent path. Whether old data is migrated still needs checking. The surrounding comments still talk about "internal-protocol" and "DocumentoInterno" references, so they may need rewording too. I also need to confirm that the other views and prompts touched by this enum reshaping use the same `Envio`/`Recebimento` split, so that the resend check in the send prompt agrees with what this button shows.

A test should cover these cases:
- A document with an `Envio` reference whose protocol is `Enviado` gets the return icon, the message-click handler, and that reference as its Tag.
- For `Recebido`, it gets the received icon and the message-click handler.
- For `Cancelado`, the Tag is the `Recebimento` reference of the parent when one exists, otherwise of the document.
- A document with no `Envio` reference but a parent holding a `Recebimento` reference gets the send icon.
- A document with no parent still gets the send button with a null Tag.